The aircraft end-game on the internal mission island cannot be checked by actually playing it. The existing scenario walks the player to the aircraft and then only dumps positions and nearby interactive objects. What is needed is a run that stands at the aircraft and uses each refuelling station in turn, then uses the go-home interaction and confirms the prompt. At every step it should report what the player holds, what they are looking at, and which objectives are done. That way we can see whether the mission can be finished from where the player stands.

Today, after the scripted approach with its key, look and dev.god commands, the test only prints diagnostics. It logs the camera pose and what the holder carries, lists every InteractiveObject within 10 m of the player, and presses F1. It prints the screen and reads AircraftProximity's private `_inProximity` by reflection, along with its `_proximityPosition`. Finally it lists the Interactive_AIRCRAFT_STATION instances and interactive objects within 60 m of the island. That told me where things were, but it never interacts with the stations. So nothing shows whether the objectives can be completed.

The host side is being reworked so the four stations sit on an arc 2 m around a spot 3 m south of the aircraft. They are placed at 60 and 20 degrees either side of north, in the order FOOD, WATER, PART, FUEL, with go-home north of that spot between them. Standing there, the player reaches each station by turning alone rather than walking. The test can therefore be a fixed script of `look` and `key E` commands. The first command turns left. Each later station is reached by turning right by a fixed step, looking down to press E and back up to press E again. I take that to be picking something up and then handing it to the station, though that still needs confirming. `key H` sits in the middle of the sequence, and what it does still needs a look. After a wait on F1, the script turns back, presses E on go-home, clicks AIRCRAFT_DB_BUTTON_YES and waits.

For each step I log the command's result and `player.Holder.CurrentObject`. I also log the raycaster's current object, which tells me whether the look actually landed on the intended station. Then I log the IsCompleted flags of AircraftObjectives' `_objectives`, read through SceneWiring.Get. The full screen dump is too noisy, so I keep only lines mentioning AIRCRAFT, Check, Title or Button, which should cover the objective checklist and the dialog.

This stays an exploratory, logging test for now. Once the script is stable it should assert that all four objectives report completed before go-home is used, and that confirming the dialog ends the mission.